When a purchase document is copied and pasted into a new document, the copy loses the contractor's bank account and the split-payment setting. Its attachments are also not handled as the copy's own. They should be saved with the new document, and removing one from the copy before saving must leave the source document's attachments untouched. Users rely on copy/paste to create similar invoices quickly, so the copy needs to match the source, with a separate set of attachments.

The paste routine fills the contractor fields from the source record: name, postal code, town, street. It never reads kon_rachunek or split_payment, so txtkon_rachunek and cbsplit_payment stay empty after a paste. The fix is to read both from the same reader, using FunBaza.ToBoolean for the flag. The attachment problem is harder. FunSkaner.DokumentPlikiOdczyt fills lstPliki with rows that still carry the source document's file ids. The save path therefore probably treats them as existing rows that belong to the other document. Saving does not attach them to the copy, and deleting one in the copy probably acts on the source's stored file.

I could copy the rows in the database at paste time, but the copy has no zak_id yet and the user may still drop files before saving. Instead I will turn each listed file into a new local file, the same way a pasted file is handled. For each item I pull the blob with FunBaza.PlikFromDatabase, write it to ParProg.FolderTemp with a PlikNazwaValid-cleaned name, and prefix it with the old id so that two attachments with the same name don't collide. I then give the item a negative id based on its index, point SubItems[5] at the temp path and mark it with Tag "N". The normal save then inserts these as new files. A test should save a source with two attachments, paste it, delete one, and save. It should check that the copy holds one file with the right bytes, the source still has two, and the bank account and split-payment flag carry over.